Skin background images, and throttle images in general, are loaded by opening a file stream, decoding an Image and then copying it into a new Bitmap. That is more ceremony than needed. I want a simpler, consistent load that still maps device paths with backslashes.

Today, when the skin config has a non-empty background, the code opens a FileStream with File.OpenRead, decodes it with Image.FromStream, and copies the result into a new Bitmap before both are disposed. ThrottleImage's constructor uses the same three-step pattern. The reason for going through File at all is that device paths with backslashes get mapped, so that has to stay. I plan to read the whole file with File.ReadAllBytes and build the Bitmap directly from a MemoryStream over those bytes. That decodes once instead of decoding and then copying. It also closes the file handle right after the read. GDI+ expects a bitmap's source stream to stay alive, so I deliberately leave the MemoryStream undisposed. It holds no OS handle, and the bitmap keeps it alive for as long as it is needed.

The empty-background guard stays in place. A missing file still throws from File rather than silently yielding nothing. I will apply the same change in ThrottleImage so both loaders match. While I am in there, I will also inline the small test helpers (RegHelper and FreePort) at their single call sites. A test should load a skin with a background image and check that it is non-null with the expected dimensions. It should also confirm that the source file is not locked afterwards.